In DockContainer, the slot-insertion code and the code that appends a slot after the highest existing order both keep the computed slot order in a local named `num`. That name says nothing about what the value is, so these already subtle ordering paths are harder to read and review. The value should carry a descriptive name, with behaviour left exactly as it is.

Two methods compute a slot order in a local called `num`. The first takes `slot.GetOrder()`, adds one when the placement is `InsertPlacement.After`, and passes the result to `InsertSlotAt`. The second starts at 0; when `slots.Count >= 1` it starts at -1 instead and walks the slots, setting the value to `GetOrder() + 1` whenever a slot's order is `>=` the running value. That value then goes to the `DockSlot` constructor. The comments inside both methods already describe the value as an order, but the variable name does not, so a reader has to map `num` to "order" by hand.

I am renaming `num` to `order` in both places and nothing else. The comparison, the increment, the -1 starting value and the calls to `InsertSlotAt` and `new DockSlot` all stay as they are. Each rename is confined to its own method, and both methods already have `slot` or `newSlot` locals that don't clash with the new name. No test should change. Existing tests of insert-after ordering and of appending after the highest order should pass unchanged.